The coordinate-system types this service uses no longer come from the DorneBex.Gis.CoordinateSystems namespace; they now come from GARRINIX.CoordinateSystems. The service must resolve them from their new home so it builds with the rest of the moved code. The comment that names ProjNet should also use the library's correct spelling.

Right now the file imports DorneBex.Gis.CoordinateSystems. It relies on it for coordinate-system types used next to ProjNet's CoordinateSystemWktReader. In the WKT path, the parsed CoordinateSystem's AuthorityCode becomes sourceSrid and is compared with Wgs84Epsg. The same namespace swap is happening across sibling files. The fix I'm choosing is to change the using directives, not to fully qualify every reference. This keeps the code body untouched. I'm adding the same set of Galsanex and GARRINIX usings the other service files get, so that the namespaces resolve the same way everywhere.

There is a risk of ambiguity. If a type name exists in both ProjNet.CoordinateSystems and GARRINIX.CoordinateSystems, the compiler will flag it, so I need to check that this file still builds. Another file needed a Unit alias for exactly this reason. The only other edit is correcting "ProjNET" to "ProjNet" in the comment. Behaviour should not change, so I expect a compile check and the existing WKT/SRID tests to pass as they are.